When the versus main menu is destroyed while it is still subscribed to the level downloader's download-completed event, the long-lived downloader keeps a reference to the dead menu. A later download completion then runs the menu's handler. The menu should stop listening when it is torn down.

When the next level has to be fetched, the menu subscribes OnDownloadCompleted to UnityService<LevelDownloader>.Instance.OnDownloadCompleted and starts DownloadLevel. Nothing ever removes that handler. The downloader is reached through a service instance that probably outlives the menu, so after the menu goes away its delegate stays in the invocation list. That keeps the menu object reachable. A later completion would call into a menu whose NotConnectedTexture has already been nulled in OnDestroy.

OnDestroy already unsubscribes every TurnBasedMatchManager event, so the natural place is alongside those. I'll add the matching unsubscribe there. In C#, removing a handler that was never added is a no-op, so menus that never started a download are unaffected. The comment at the subscription site says the handler is never removed, which becomes untrue, so it has to be updated to say removal now happens in OnDestroy. A test should start a download from the menu, destroy the menu, then raise the completion event and check that the menu's handler does not run.